Buttons and toggles whose Ether output uses the long layout do not come back correctly from a saved settings file. Their window-open flag and window position are read from fixed fields that hold Ether data in that layout, so the lamp monitor window opens or stays closed wrongly and lands in the wrong place. Mail entries are also saved with missing or extra tab separators around attachments and log items, which shifts fields for whatever reads them next. Saving and reloading should give back exactly the same button, toggle and mail settings, whichever layout is used.

On load, the EM_FUNCTION_BUTTON case reads the title at 1, the index at 2 and the Ether output from 3. It then takes the window-open flag from field 5 and the location from 6 to 9, however many fields there are. The toggle case does the same one field earlier: Ether from 2, flag at 4, location 5 to 8. ReadValue already switches to the long Ether layout when the button line has more than 10 fields, or the toggle line more than 9. The window fields still use the short-layout positions, so with long Ether data the flag and the four location values are parsed from Ether fields. On the save side, SaveValue(sw, false) ends the Ether fields with a tab and the window fields follow them, so in the long layout they sit further along than the reader looks.

I will keep the field-count test that already picks the layout, and have it set a start index for the window block as well as the Ether flag: 5 or 30 for the button, 4 or 29 for the toggle. The flag and location are then read relative to that index. I prefer this to counting Ether fields from the end of the line, because the long-layout width is fixed, and putting it next to the existing bEtherWrite switch keeps the two decisions in one place. I also want to correct the misleading comment at the save call. It describes false as "short layout", when what matters is the trailing tab that puts the window fields straight after the Ether block.

The mail writer has a separate bug. It writes a tab after the attachments only when there are none. If the loop opens each attachment with a tab, which it probably does and which still needs a look, then after the last FilePath the log item count is appended with no separator. In the log item loop a tab is written before each CtNo, plus one more when the count is zero. I will always write a tab after the attachments, write the count with its own trailing tab, and drop the per-item leading tab. For zero items the output stays "count, tab". For one or more items the result is only right if ItemData.SaveValue ends with a tab, the way the Ether SaveValue does. I need to check that. If it does not, consecutive items would run together.

Whatever parses mail lines has to agree with this new spacing, so I need to check that reader. Mail lines saved by earlier builds may now be read with fields off by one. That needs a look too, though probably those lines were already malformed whenever there were attachments. The button and toggle save code also needs checking to confirm it writes the window flag and location straight after the Ether block in both layouts.

Edge cases: short-layout lines saved before this change must still read from 5 and 4. A line just over the threshold that does not actually reach index 34 for a button, or 33 for a toggle, will throw an index error. I am not adding a guard here. The threshold only decides which layout is assumed.

Tests should round-trip a button and a toggle in each Ether layout, checking the open flag, so that LampMonitorWinFunctionList gets the entry exactly when the flag is 1, and all four WinLocation values. For mail they should save and reload entries with zero, one and several attachments, crossed with zero, one and several log items, and confirm the field count and the value at each position.